SimulationOption carries a SimulationUID that names the simulation the option belongs to, defaulting to an empty string and filled from the "Option" table only when that column exists. Keeping this owner link on the option itself is unwanted. The option should hold only its own UID and settings, and option rows, whether or not they carry a SimulationUID column, must still load as before.

Today SimulationOption has a SimulationUID property. The default constructor sets it to string.Empty, and the DataRow constructor fills it only when row.Table.Columns.Contains("SimulationUID"). So the link is optional: an option read from an older table without that column keeps an empty owner. The value is probably tied to its simulation elsewhere, and a second copy on the option can drift from it. I am dropping the property, its default, and the conditional read, and rewording the constructor's summary so only SimulationUseTime is described as read when present.

The DataRow constructor reads columns by name. Tables that still have a SimulationUID column therefore keep loading, and the column is just ignored. UID, UsePeriod, StartDate and EndDate are read as before, and a missing or unreadable required column still throws. What I still need to check is every reference to SimulationUID elsewhere: callers that set or compare it, and SimulationCtrl.SaveSimulationOptionTable, which may write that column and would break at compile time. A test should load rows with and without a SimulationUID column and confirm the other fields come through unchanged. It should also confirm that the default constructor still gives a fresh UID and UsePeriod false.